This UI file no longer compiles. Types it relies on now live in namespaces it does not import: the cache DB service base, the Revit element GUID types and the core exceptions. The project has to build again without any change in behaviour. Other UI files have the same kind of break.

The file already imports the project data entity, component types, the GclOutService real-work models, the report enum and factory, the component manager, the framework database and core property namespaces. Its body probably refers to a cache DB service base type, Revit element GUID helpers and a core exception type. Those now sit in BriraLin.RAC.Core.CacheDBService.Base, BriraLin.RAC.Core.DB.RevitElementGuid and BriraLin.RAC.Core.Core.Exceptions, none of which is imported, so the references stop resolving.

I will add the three using directives and leave the code alone. That keeps the fix purely at compile time. Fully qualifying every use, or moving the types back, would touch far more code. Many sibling files need the same treatment with their own namespaces, so I will fix those in the same pass. The one thing to watch is a type name that now resolves in two imported namespaces, which would need an alias. The check is that the solution builds and the report and statistics behaviour stays the same.